The party level-select flow has no test coverage. Choosing a level for the current game mode and confirming should report the picked index and fade to that mode's matching scene, here the second Deathmatch level. A guard is wanted so that this mapping cannot silently break.

Level-selection tests already sit near the end of this test class, ending with one on cancelling a scene transition, but nothing exercises UIPartyModeLevels. That component takes PartyModeData, with per-mode entries carrying gameMode and levelIsLocked. It probably resolves a selected index into a build scene for the current GameMode. If that resolution is off by one or ignores the mode, the menu loads the wrong level and no test notices. I'll write a test with the existing helpers (MenuStart, Canvas, Fader, Set, Add, Record) instead of touching production code.

The scene list is Menu, Deathmatch_1, Deathmatch_2. Both levels are unlocked, so locking doesn't interfere, and GameMode.Current is Deathmatch. The test selects index 1, then calls TransitionOutToLevel. It checks that onLevelIndexSelected last fired with 1 and that SceneSystem.TargetSceneIndex is 2, which pins index 1 to the second Deathmatch scene rather than to raw build index 1. A Fader goes under the root because the transition is a fade.